The initialization code of this Stimulsoft report class is full of redundant casts. Decimal variables are set through a cast around decimal.Parse. Page height and width literals are cast to double when they are already doubles. Every Color.FromArgb argument is wrapped in int and byte casts around plain integer constants. This makes the setup hard to read and review, and it hides the actual values, such as the grey header fill and the faint watermark colour. I want these assignments to state their values plainly, and the report must keep exactly the same layout, colours and starting totals.

The report's constructor-style setup assigns starting values to its variables and builds components. Tot_DivPaid, ClosingBalance and Opening_Balance are each assigned ((decimal)(decimal.Parse("0"))). Page1.PageHeight and PageWidth get ((double)(11.0)) and ((double)(8.5)). HeaderBand2 and HeaderBand3 brushes, and the Page1_Watermark text brush, call Color.FromArgb with every channel written as ((int)(((byte)(N)))). None of these casts changes anything, because decimal.Parse already returns decimal and 11.0 and 8.5 are double literals. The integer channel values fit in a byte, so the byte-then-int round trip gives back the same int.

The problem is only readability. The casts bury the values. At a glance you cannot tell that both header bands share one grey, 255/191/191/191, or that the watermark is black with alpha 50. Anyone maintaining the report has to read past three layers of parentheses to check a colour.

I will strip the casts and leave every value unchanged. Tot_DivPaid, ClosingBalance and Opening_Balance become decimal.Parse("0"). The page size becomes 11.0 and 8.5. The brushes call Color.FromArgb(255, 191, 191, 191) and Color.FromArgb(50, 0, 0, 0). I could also swap decimal.Parse("0") for a decimal literal or decimal.Zero. I am keeping the Parse call on purpose, because the three decimal initializers in this block follow the same string-driven pattern. Replacing the call would be a second, separate change to how the value is produced. Dropping the outer cast alone is enough and cannot change the result. Likewise I am leaving the long double literals in the ClientRectangle calls, such as 0.20000000000000001, untouched. They are not casts, and changing them is outside this cleanup.

Overload resolution is the edge case to check. FromArgb with four int arguments binds to FromArgb(int alpha, int red, int green, int blue), which is the same overload the cast version reached, since the casts ended in int. Plain int literals pick it directly, so no other overload can be chosen. The decimal assignments keep their type because Parse returns decimal. The page dimensions stay double. Each channel value must stay within 0 to 255, or FromArgb would throw at runtime. All the values here are in range.

Nothing else needs to change. The variable and component names, the GUIDs, the borders and the rest of the initialization stay as they are. One thing still needs a look: whether the report designer writes this code back out on save. If it does, later edits in the designer may bring the casts back. That would not break anything, but it would undo the tidy-up.

A test should build the report and assert the resulting values. HeaderBand2 and HeaderBand3 brush colours should have ARGB 255/191/191/191. The watermark text brush colour should be 50/0/0/0. Page1.PageHeight and PageWidth should be 11.0 and 8.5. Tot_DivPaid, ClosingBalance and Opening_Balance should start at zero. Ideally it would also compare rendered output before and after the cleanup to confirm nothing moved.